The COMMNETAPI-level test class still carries two long scenario tests that should come out. One drives a node through enable, following-error fault and reset. The other runs the SinCos calibration test end to end and then stops it from inside its data callback. Both change shared node state and depend on timing-sensitive event callbacks, which makes them a poor fit for a suite meant to check the API layer's basic contracts. The outcome wanted is a smaller suite that keeps the scan and error-table checks and still builds cleanly.

The state machine test currently works on the shared default node. It writes 0x6060 to 3 and a target velocity of 1000 to 0x60FF, then enables operation. It checks that the statusword masked with 0x6F reads 0x27, that an attached 0x6041 event handler saw that value, and that 0x606C follows to 1000. Next it switches to mode 8, sets 0x6080 to 1 and the following-error window 0x6065 to 10, and pushes the target position 1000 counts ahead. It then expects a fault: masked with 0x4F, the statusword is 0x08, 0x1003 sub 1 holds 0x8611, and SetStateMachineStatus fails with "Unable to reach desired State Machine state". It finishes by going to SwitchOnDisabled and checking that EnableOperation reports the transition as not implemented. Its finally block detaches the handler and puts 0x6065 back to 0xFFFFFFFF. It does not restore 0x6060, 0x6080 or the drive state.

That leftover state is the main reason I am removing the test rather than keeping it. Every other test that asks for DefaultNode starts from whatever mode and state this one left, so results can depend on test order. The statusword assertion through the event handler also relies on the notification arriving before Assert.Contains runs, with only a lock around the list and no wait. One option the code itself suggests is a broader finally block that restores the mode, the velocity limit and the state. That would make the test longer and still leave the callback timing open. The enable-and-fault path is also being dropped from the higher-level MotionController test, which is replaced there by a lost-connection test. So I would rather drop the scenario here than patch it up.

The SinCos calibration test attaches a status handler and runs with the minimum duration and 10 percent rated voltage. It expects exactly four statuses in order, starting with 0x10000001, and four proposed objects. It then reruns with a handler that calls Stop and expects "Test stopped by the user.". The exact status sequence and the stop-from-callback path depend on how the simulated test paces its events, and Dispose is only reached if every assertion passes. That brittleness is why it goes too.

After both are gone, the file keeps the scan tests and EachLayerOfTheErrorTableGivesItsText. That test still checks that selecting node 5 reports "Selected connection is not a valid connection to a motion controller". It also checks that writing 11 to 0x6060 reports "Cannot set value higher than its maximum limit". The using for System.Threading has nothing depending on it in these tests, since lock is a language keyword, so I drop the directive. I keep System.Linq and System.Collections.Generic, because the remaining code probably still uses List and Linq for the scan helpers. The compiler will tell me if either becomes unused.

Elsewhere, I still need to check whether any remaining test silently relied on the 0x6065 reset the state machine test did in finally. With them gone, that object simply stays at whatever the simulated drive starts with. The helper Error is still used by the error-table test, so it stays. I also need to confirm that nothing else referenced the SinCos calibration test through this class.

There is no new behaviour to pin down here. What I want to confirm is that the suite compiles without the removed directive and that the remaining tests pass whatever order they run in. Coverage of the state machine and the fault reporting now has to come from the MotionController-level suites, and that still needs a look.